The UI blocks each compare the device's line state against a differently named member for the same "line is up and usable" condition: IDLE, Online, OnLine, Opened, CONNECTED. These need to be unified under one agreed name so every block agrees on what the state means and the code keeps building as the enum is consolidated.

Today the SM phonebook context-menu handler cancels opening when `device.LineState == eLineState.IDLE` and `phoneBookSM.DataCorrect` is false. It enables Dial, Add, New, Edit and Delete only when the state is `IDLE`. The FD phonebook does the same check against `Online`, the SMS editor and terminal use `CONNECTED`, BTP06 uses `IDLE`, EYE02 uses `OnLine`, and GDP04 uses `Opened`. In every case the intent is the state in which the device can be talked to. So I'm pointing all of them at `eLineState.ONLINE` rather than keeping aliases in the enum, which would let the naming drift continue.

In this handler the logic itself does not change. The cancel condition and the five Enabled assignments swap `IDLE` for `ONLINE` one for one. The comment above still says "idle", so I need to check whether that wording is still accurate or should say "online" to match the FD block. Other users of the old member names probably exist elsewhere and need the same rename. A test should pin down three cases: the menu is cancelled when the state is `ONLINE` and the data is incorrect; all five items are enabled when the state is `ONLINE` and the data is correct; and all five are disabled in any other state.